Two things on the LANTEDEX655 page are wrong. When the device name in uiTextBox5 contains Chinese characters, it reaches the device garbled. Viewing history also always fills the grid from the same record instead of moving on through the stored records. Names should arrive intact, and each view should show the next record.

The write path currently encodes uiTextBox5 with Encoding.ASCII before copying it into MODBUS.ucTxData at offset 40. ASCII cannot represent a name such as "24路电表采集器", so those characters become '?'. The read test expects that name back as text, so I will encode with GBK, which matches how the device stores it. GBK can use two bytes per character, so buf.Length can differ from the character count. The field size is not enforced at this point, and I still need to check how long a name can get before the copy into ucTxData overruns the field. On .NET Core, GBK also needs the code-pages provider registered, which is worth checking.

In the history case, the loop reads HISTORY.DATA[HISTORY.Count, i] and [HISTORY.Count, i + 24], but HISTORY.Count never moves. After the grid is filled I will advance Count and wrap it using HISTORY.DATA.GetLength(0). That way it cycles through the records and never indexes past the first dimension. A test should check that an ASCII-only name round-trips unchanged, that a Chinese name round-trips intact, and that repeated history views step through the records and wrap back to the start.